The DAO interfaces for Alphascheine and related entities force callers to pass `includeRelations` (and `freigegeben` for `FindExpectedFor`) on every call, even though nearly everyone wants the same value. Callers should be able to leave these arguments out and get the usual behaviour: relations loaded, and no release filter for expected Alphascheine. The DAO interfaces should agree with each other on this.

Today `FindByFKeyGutschrift`, `FindByKeyFast` and `FindExpectedFor` on the Alphaschein DAO interface declare `includeRelations` and `freigegeben` as plain required parameters. Every caller has to spell them out, and that is mostly noise. The same pattern runs through the sibling DAOs: Beleg, the Alphaschein position and match DAOs, the Rechnung and Tageslieferschein match DAOs, and Evidenz. I want one consistent rule. `includeRelations` defaults to `true` on these FK and key lookups, and `freigegeben` defaults to `null`. Because `freigegeben` is a `bool?`, `null` probably means "don't filter on release", which makes it the natural neutral default. That still needs checking against the implementation.

I am putting the defaults on the interfaces because callers usually hold the interface type. In C#, optional values are resolved from the static type at the call site. That means the implementing classes need a look. If they declare different defaults, calls made through the concrete type will behave differently, and if they declare none, such calls cannot leave the arguments out. Existing callers that pass the arguments explicitly keep compiling and keep their behaviour.

While I'm in the two match DAO files, I'll drop their `Obleza.DB.DAO.Internal` using directives. They look unused there, and the build will confirm that.

A test should call each method with the argument omitted and check that the relations are populated. For `FindExpectedFor`, it should check that both released and unreleased Alphascheine come back when `freigegeben` is left out.